In UILastWeek, the two loops that build last week's rank entries, one for the group ranking and one for the friend ranking, each create a throwaway Vector3 local and then copy it into the entry's list position, followed by a stray blank line. This is small clutter, but it makes the two near-identical loops harder to read. I want both tidied so the position is set directly, with behaviour unchanged.

Right now both loops, one over GroupRankLastWeekScoreTableList and one over FriendLastWeekScoreTableList, build `Vector3 TempList` from LocalPosY at the top of each iteration. The only thing that reads it is the assignment to `tempObjectData.ListPos`. Vector3 is a value type, so assigning a freshly built one inline to ListPos gives the same value. Nothing else uses TempList, and it is scoped inside each iteration, so dropping it changes no behaviour. The inline value still comes from LocalPosY at the same point in the iteration, before the entry is added to TotalUserRankObjectList. So wherever LocalPosY is later changed in the loop, the position is captured exactly as before.

I am not merging the two loops into a shared helper, even though they look alike. That is a bigger refactor than this cleanup calls for. The edit stays local to these two places, and nothing outside the loops needs to change. There is no logic change worth testing. A quick check that both the group and friend last-week lists still lay out entries at the same Y positions is enough.